The document-model widgets that draw disabled or highlighted text get system colours like GrayText and HighlightText through a static colour holder. That ties them to one platform's colour source. They should take these colours from the platform abstraction, so every platform backend supplies them.

Today the text edit widget, the combo box, the radio button, the checkbox and a selected-list-style widget all read AxPlatformColors.GrayText, and one also reads HighlightText, straight off a static class. The IPlatformColors interface only declares Control, so a backend has no way to provide these two colours. I'll add GrayText and HighlightText to the interface and change each draw call to AxPlatform.PlatformColors. Files that lack the Quaratia.Platform using get it. The other option is keeping a static facade that forwards to the interface, but that leaves two ways to get the same colour. I'd rather have one route. Every IPlatformColors implementation must now supply the two new members. Those classes probably live elsewhere and still need a look.

In the text edit widget there is also a setter that assigns value.FirstRunStyle to Style. That no longer compiles without a cast, so it now needs an explicit cast to WidgetStyle. The type of FirstRunStyle probably changed in another file. I should check that the cast cannot fail at runtime. A test should use a stub IPlatformColors and confirm that a disabled widget draws with the GrayText the stub returns.